Several job tests are flaky or check the wrong behaviour. The pause test resumes the run by pressing Start again, but Return (the A button) is what should resume it, and that is untested. The time-drain test inherits the pig's air time from earlier tests. The magnet test expects the radius to reset after a single update. The save-and-resume test compares score, time and position exactly, even though the game keeps running between reads. The end-to-end launch test uses tight waits and can leave a stray process behind. Tests should be stable and check the intended behaviour.

The pause job, J08, starts a run, presses Start, checks the pig is frozen, and then presses Start again and expects inPaused to be false. That only proves Start toggles the pause. Return is meant to resume the run, and nothing covers it. So the second press becomes "A" and the test name says that Return resumes. Start is still pressed afterwards, so the end-game half stays as it is.

Several assertions depend on state or timing they do not control. The time-drain helper sets position, velocity and timeAvailable on the shared game's pig, but not timeInAir. Whatever an earlier test left there probably changes how much time drains in the 0.5 s step, so I reset timeInAir to 0 along with the rest. In the magnet test, setting magnetTime to 0.01 and stepping once is not enough to bring starRadius back to 250. The expiry probably lands on one update and the radius reset on the next. I run two steps inside the same f.Do so nothing else happens in between. I don't want to loosen the radius check itself.

The save-and-resume test compares score, timeAvailable and position.X with exact or near-exact equality. After the resume the game loop keeps ticking until the value is read, and the fixture's Press now waits for the game to see the button down and then up before calling Frames(1). The run can move on a little before the reads. Exact checks would only pass by luck. I switch to one-sided ranges that match the direction of drift: score from saved up to saved + 2, timeAvailable from saved − 0.25 up to saved, and position.X from saved up to saved + 100. Star count, multiplier and the ground segment count stay exact, because a few frames should not change them. These bounds are a judgement call. They should be wide enough for normal scheduling jitter and still tight enough that restoring from the wrong save fails.

The launch test starts the real program with the virtual pad hook and feeds it a script over stdin. The current waits of 6, 2, 1 and 1 seconds assume a fast start. If the program is still loading when Start arrives, the sequence goes wrong and no save file is written. I lengthen them to 15, 3, 2 and 2 while keeping the 90-second exit limit. I also freeze the in-process fixture game first, probably so the two games don't compete for the machine. The stdin write and the asserts go in a try with a finally that kills the program if it has not exited. That way a failed wait cannot leave an orphan process holding the temporary home directory.

What the tests should pin down: Start pauses and holds the pig still, and A clears inPaused. The drain result does not depend on leftover air time. The magnet radius returns to 250 once the magnet expires. A resumed run restores the saved counts exactly and lands close to the saved values. The launched program exits with code 0 and writes exactly one data.pcf.